In the ElectronPackager main form designer, the static label that reads "是否安装Electron-asar" has the field name `ddqd12`. Every other plain caption label in the form follows the designer's `labelN` pattern (label11, label15 and so on). The odd name makes the control look like it carries meaning or is referenced from code, which confuses anyone reading or editing the form. Please give this label a name consistent with its siblings, with no change to how the form looks or behaves.

The form's InitializeComponent creates a Label stored in the field `ddqd12`. It adds the label to groupBox1 next to easar_v, label15, easar_install and easar_pic, and gives it the 宋体 11F font, location (46, 225), size (171, 15), TabIndex 31 and the text "是否安装Electron-asar". It is a pure caption for the Electron-asar install row. Its name is unclear and breaks the `labelN` convention the surrounding captions use, so I want to rename it to `label16`. label15 already exists, and label16 looks like the next free number, though I still need to confirm no other `label16` exists in the form.

A rename in a WinForms designer file has to stay consistent in four places. These are the constructor call in InitializeComponent, the groupBox1.Controls.Add call, the property block along with its `// ddqd12` comment header, and the private field declaration at the bottom. The Name property string must change too, so that runtime lookups by name and the designer agree. Every other property value stays exactly as it is, so layout and text are unchanged. I prefer editing the designer file directly over giving the control a descriptive name like `easarLabel`. This label is never manipulated in code, and the generic number matches how its neighbours are named.

The main risk is a reference outside the designer file. That could be the form's code-behind, or a .resx entry keyed on `ddqd12` if the form is localizable. I probably won't find one, but I'll search the project for the old name before building. There is little to test beyond a clean build and opening the form in the designer. The label should still show "是否安装Electron-asar" at the same position, and `groupBox1.Controls["label16"]` should resolve while `ddqd12` no longer exists.